The Export to Zip add-on is out of step with the current ProjectType and CitationSystem enums. It creates its temporary export project with a stale project type, and it checks the Word citation system against an old value. As a result it fails to build, or it never detects numbered citation styles. Numbered TOC entries for in-text reference numbering should work again.

Two spots in this exporter still use enum values that the rest of the codebase has moved away from. The first is the ProjectCreationOptions for the copied project, which still sets ProjectType.Citavi. Elsewhere, local single-file projects are now ProjectType.DesktopSQLite, alongside DesktopCloud and DesktopSqlServer. The second is the TOC-number branch, which compares WordBibliographyDetails.CitationSystem with CitationSystem.ArabicNumerals. The sibling dialog and the file-name prefix logic now test CitationSystem.InTextReferenceNumber for the same numbered-style case. Since the copy is created from Pathes.CitaviFile, a local file, DesktopSQLite is the correct type; the cloud and server variants don't apply.

I'm aligning both spots with those values rather than adding a mapping layer, so that every numbered-style check in the add-on uses one value. The guard for wordBibliographyDetails being null stays in place. A test should confirm two things: the exported project opens as a SQLite desktop project, and numbers are prefixed only when the active style is InTextReferenceNumber and the setting is on. With no bibliography details, or with any other citation system, no numbers should be added.